When a register's configuration file carries no programming metadata and is read back from the USB or SD medium, the configuration view lacks the model's limits. For an ECR120 it should offer that model's article maximum of 1200. I want a test that pins this down.

ReadConfigurationFromMedium reads the configuration file from the medium. It sets the transfer direction, the medium and the owning register, and then returns the configuration. A file written without metadata comes back with Metadata left null. A CashregisterConfigurationVM built on it then has nothing model-specific to draw on, so the PLU configuration's maximum count probably falls back to a default that does not match the register. The fix in the service fills Metadata from the ECRConfigurationService by the register's model, and only when it is null. That way a file that carries its own metadata keeps it rather than being overwritten.

This change adds the test. It points the USBDirectory app setting at a temp folder so the explicit directory is used. It creates an ECR120 register and writes an empty CashregisterConfiguration under the service's file name. It reads the file back through the USB medium, wraps the result in the view model, and asserts GetMaxPluCount is 1200. That checks the real effect on the view, not only that Metadata is non-null.